The ODF-to-PowerPoint converter cannot yet report where a drawing shape sits and how big it is as a plain EMU record. A caller needs, for a given shape, one "x,y,cx,cy;" record built from its svg:x, svg:y, svg:width and svg:height. For lines, built from svg:x1, y1, x2 and y2, the record should describe the bounding box even when the line runs right-to-left or bottom-to-top. If a coordinate is missing or cannot be read, the output should be nothing rather than a broken or partial record.

The converter already has a length-to-EMU routine, ch. It takes a node sequence and writes the converted value as text, which I can capture through an RTF construction and read back as a string. Nothing yet collects a shape's four coordinates into one record. That is what I need to add, with the shape type passed in so I know whether to read the line attributes.

I pick the four atomized attribute names by shape type: the x1/y1/x2/y2 set for "Line", otherwise x/y/width/height, all in the same namespace. I convert each value through ch and hold all four in an array before writing anything. If any attribute is absent, or ch returns an empty string, I return early, so there is never a half-written record. The trailing ";" probably lets callers join several records into one string. The third parameter is not used, and I keep it only to match the expected call shape.

Lines need extra care. The endpoints can come in either order, so I take the minimum of each coordinate pair as the offset and the absolute difference as the extent. That keeps cx and cy non-negative.

Tests should cover four cases. A plain rectangle should produce its converted values in x, y, width, height order. A reversed line should produce a min-corner origin and positive extents. A missing attribute should write nothing, and so should an unparseable length.